When the citation settings file cannot be read or parsed, loading only logs a warning, and the next save overwrites the file and loses whatever the user had in it. Saving also breaks when the settings path is a bare file name with no directory. Both should be handled.

Right now `CitationSettings.Load` catches any exception, logs "CitationSettings.Load failed" and leaves the in-memory state as it was, but `_path` stays set. The next save then serializes that default or stale state and writes it over the file that just failed to parse, so a file with a typo or unexpected shape is silently destroyed. The simplest guard is to clear `_path` in the catch. I still need to confirm that the save path bails out early when `_path` is null; it probably does, since the path is optional. That way the broken file stays on disk for the user to fix, and the app carries on with in-memory settings.

In save, `Path.GetDirectoryName(_path) ?? "."` covers a root path but not a bare file name. There `GetDirectoryName` returns an empty string, the `??` does nothing, and `Directory.CreateDirectory("")` throws. I'll skip creation whenever the directory is null or empty, since the current directory already exists. Tests should check that a corrupt file is unchanged after a load followed by a save, and that saving to a bare relative file name writes the file.